Across the quantity types in the unit systems code, the tolerance-based Equals and the significant-digits ToString overloads still cast Value to double explicitly. Value is probably already a double now, so these casts are noise and stale leftovers. Remove them everywhere so the quantity classes read cleanly and consistently, with no change in behaviour.

The Equals overload that takes a tolerance and a ComparisonType first rejects a negative tolerance. It then casts this.Value to double and converts the other quantity with other.As(this.Unit), which already returns a double, before handing both to Comparison.Equals. ToString(provider, significantDigitsAfterRadix) also casts Value before calling UnitFormatter.GetFormat. The formatting overload casts it before UnitFormatter.GetFormatArgs, and in that spot the local is a var, so its type follows the cast rather than Value. The casts probably date from a time when Value was a different numeric type. If Value is now a double, each cast does nothing.

I am dropping the casts rather than keeping them "just in case". If Value is a double, they hide nothing, and every quantity file repeats the same line, so I make the same edit in all of them to keep them uniform. I still need to confirm that Value is a double on every type I touch. If some type holds a decimal, removing the cast makes the assignment to the double local a compile error. The var locals would instead quietly take on Value's type. That would change what GetFormat or GetFormatArgs receives and which overload gets picked. Existing Equals-with-tolerance and ToString tests should keep passing unchanged, and that is what pins down the absence of any behaviour change.